The ZalviRix library has renamed its estimate mirror interface and its modal enums namespace. The old Aros-prefixed names, IzArosEstimateMirror and ZalviRix.ArosModal.Enums, have become IzCaltabexEstimateMirror and ZalviRix.CaltabexModal.Enums. Our dialog creators, the dialog-creator interfaces and the modal edit form still refer to the old names, so they no longer line up with the library. The object-estimate dialog creator and everything that shares its contracts need to use the new names. The factory methods should behave exactly as before, and everything should build and work against the current library again.

Today the object-estimate dialog creator in CommonDialogs has five factory methods. They build the estimate, ending, section, charge and local-estimate dialogs. Each one takes an IzArosEstimateMirror along with Guid ids, a ModalMode that comes from ZalviRix.ArosModal.Enums, and a read-only flag. Each news up the concrete dialog and returns it through its interface. CreateEditCompositeEstimateDialog still builds an EstimateDialog despite its name, because the name has to match the IDialogCreatorObject member it implements.

What drives this is the rename on the ZalviRix side. The mirror type is now IzCaltabexEstimateMirror, and the modal enums live under ZalviRix.CaltabexModal.Enums. The creator class, IDialogCreatorObject, IDialogCreatorComposite and ModalEditForm all name the old types in their signatures, properties and fields. They have to move together, or the implementations stop matching their interfaces.

I'll do a plain rename of the type and namespace and nothing else. I considered leaving the old names in place as aliases, for example a using alias for the mirror type or a compatibility namespace. That would keep the file compiling, but it would hide the real type and leave two names for one thing. Renaming the declarations directly keeps each signature honest.

There are some names I won't touch. Our own identifiers that still say Aros stay as they are, because they aren't the library's renamed types. That covers the ArosModal namespace of ModalEditForm, the ArosObject* dialog namespaces, ArosBlManager and the _objDaNetAros field. The misspelled method names such as CreatEdit... also stay, since the interface members depend on them. The parameter lists, their order, and the dialog each method constructs stay the same, and only the mirror type changes. ModalMode keeps its name and only its namespace moves. I still need to check that every ModalMode value used by the callers exists under the new namespace.

Beyond the files I already know about, I need to search the solution for any remaining IzArosEstimateMirror or ArosModal.Enums references. Likely places are the concrete dialogs' constructors, ObjectEstimateControlCreator, the composite creator and the interface doc comments. Any of these left behind would break the build, either at the constructor calls inside these factories or where an interface member is implemented.

For testing, the main check is a clean build of the whole solution. Beyond that, I want a small test for each factory method. Given a mirror and ids, it should return a non-null instance of the expected interface, and CreateEditCompositeEstimateDialog in particular should still return the object EstimateDialog. It's also worth checking that the class still implements IDialogCreatorObject, so the creator can still be handed to the object estimate grid control.